The bucket's two Modbus sensors are typed with the generic tilt and rotation sensor kinds. Because each sensor's bus address comes from its type, they should use the dedicated bucket tilt and bucket rotator types. That way their addresses and names match the rest of the machine's sensor set.

In the Cl_Löffel constructor, m_sensorSchwenk is created as a CL_Sensor_Modbus of type eSensor.tilt, and m_sensorTilt as one of type eSensor.rotation. Each then takes its Adresse from the byte value of its SensorTyp. So whatever number those generic members carry becomes the Modbus address. The name table next to the enum lists specific machine sensors such as Auslegersensor and Stielsensor. The bucket should probably follow the same scheme rather than use generic kinds. I'm switching the types to eSensor.LoeffelNeigungssensor and eSensor.LoeffelRotatorsensor. I'm keeping the enum-derived address instead of hard-coding a number, so the enum stays the single source of truth.

The existing comment warns that the two addresses differ only while the types differ, so the two new members must have distinct values. I keep the current pairing as it is: the tilt type goes to m_sensorSchwenk and the rotation type goes to m_sensorTilt, even though the field names are confusing. Any other uses of eSensor.tilt or eSensor.rotation, and the enum-to-name table, still need a look. A test should check that each bucket sensor's SensorTyp is the expected member, that Adresse equals that member's byte value, and that the two addresses differ.